In the YIN pitch tracker inside CurvaIntonazione, the two lag bounds have their names swapped. The variable called minLag holds the largest lag, for the lowest pitch of 65 Hz. The one called maxLag holds the smallest lag, for the highest pitch of 1000 Hz. A comment has to warn readers that the naming runs opposite to YIN. This makes the window sizing, the buffer length and the dip search hard to read, and it invites off-by-range mistakes. The names should match what they hold, and the pitch curve the tracker produces must stay exactly the same.

Today the method works out the analysis window n as 25 ms of samples. It then sets minLag to the ceiling of r / MinHz and maxLag to max(2, floor(r / MaxHz)). At r 16000 the comment gives these as 247 and 16. So "minLag" is the long lag that bounds the lowest pitch, and "maxLag" is the short lag that bounds the highest one. The code then uses minLag everywhere a largest lag is meant. It sizes the d array, extends each segment by that much so every lag compares over a full window, and runs the cumulative-difference loop up to it. The threshold scan runs from maxLag up to minLag, which reads as a range running backwards even though it is not one. The comment above the declarations exists only to explain the inversion.

The cause is purely the naming, not the arithmetic. Each formula is right for what it computes. The fix is to swap the two identifiers, so that maxLag is the ceiling of r / MinHz and minLag is the clamped floor of r / MaxHz. Then every use has to be renamed to match. I could instead leave the names and make the warning comment louder, but that keeps the trap in place for the next edit. A third option is to rename both to something neutral, such as lagBasso and lagAlto, but the YIN convention of minimum and maximum lag is what anyone reading the algorithm expects. So I swap the names and rewrite the comment to state plainly which is which.

This has to be done in every place at once, or the behaviour changes silently. That covers the d allocation (maxLag + 2), the start offset (n + maxLag) / 2, the bounds check start + n + maxLag + 1 >= cmono, the seg span length, the energy sum and the RMS divisor, and the cumulative-difference loop bound. It also covers the scan from minLag to maxLag, the slide-down guard tau + 1 <= maxLag, and the parabolic interpolation guard lag < maxLag. One missed spot would mix a 16 with a 247 and wreck the window or index past d. The Math.Max(2, …) clamp stays on the short lag, which after the swap is minLag.

Edge cases follow from the arithmetic, which does not change. At low sample rates the short-lag clamp to 2 still applies, and the interpolation guard lag > 1 still keeps lag - 1 valid. The d array is still two longer than the largest index the slide-down loop can read. Steps near the file ends and silent steps still stay at Buco. Nothing outside the method is touched. The names are locals, so no callers are affected, though it is worth a quick search to confirm no comment elsewhere mentions the old meaning.

A test should pin the output rather than the names. I would run the tracker on a synthetic sine, say 220 Hz at 16000 Hz, plus a file with silent stretches. The test should check that the curve matches the current output element by element, including which steps are NaN. Pure tones near both ends of the range, close to 65 Hz and close to 1000 Hz, would catch a bound swapped in only one place.